The generated chat-type protocol class no longer builds against the rest of the client. It imports the DalvaRia.Protocol.Net namespace, and calling code refers to chat kinds by short names such as ALL, ROOM, PRIVATE and SYSTEM_LOG, which EChatType does not have. The chat kind values sent on the wire must stay the same.

EChatType is an int-backed class. It holds eChatType_* constants, with eChatType_Max at 14 as the bound marker, and it still pulls in DalvaRia.Protocol.Net. That namespace probably no longer resolves, or it now clashes with names elsewhere. The same import is being dropped from the other generated protocol files, such as the vector and map classes and SActivityInfo, so I drop it here too. The rest of the client uses a second naming scheme: short constants, plus a nested Enum.Chat_System. Rather than rewrite every caller, I add const aliases that point at the existing eChatType_* values. That keeps one source of truth and leaves the encoding untouched. I also add a tiny nested Enum whose only member is Chat_System.

Some pairings are not obvious. ALL maps to Lobby, ALL_TOP to All, NPC_CHAT to Boss and BROADCAST to Crafting. Why the callers expect these pairings is unclear, so each one needs checking against its use. NOTICE_LOG is 15 and SOLUTION is 16, which puts both above eChatType_Max. The class accepts any int, but any code that checks values against Max still needs a look. A test should pin each alias to its eChatType_* value and check that Enum.Chat_System equals eChatType_System.